The WPF bulk-delete window logs progress through a private helper whose name is misspelled as `logAcion`. The typo shows up at every call site in the run handler and the per-entity delete routine, and in the doc comment on `btnRun_Click`. That makes the code harder to search and read, and it sits beside other unclear names that are being tidied up across the tool. The helper should have a correctly spelled name everywhere it is used and mentioned. Behaviour and log output must stay exactly the same.

Today `btnRun_Click` clears `txtlog`, gets the entity names and logs how many were found. For each entity it logs a progress line, calls `deleteEntityRecordsFromCRM`, and finally logs a completion summary with the entity and record totals. `deleteEntityRecordsFromCRM` logs the number of records to process. It then logs each delete, each failed delete, and a retrieval failure for the whole entity. All of this goes through one private method, `logAcion`. According to its comment, it appends each message with a local timestamp and a trailing newline. The doc comment on `btnRun_Click` also names `logAcion`, because the window repaints only through the Refresh calls inside it.

The problem is only the name. `logAcion` is a typo for `logAction`. A typo in a widely used helper spreads to every caller, and anyone searching for "logAction" finds nothing. Other names in the project are being cleaned up in the same pass: the `button1_Click` and `button1_Click_1` handlers, the misspelled `enityNameArray`, and counters whose names misdescribe what they count. The logging helper belongs in that cleanup.

I will do a plain rename of the method and every reference to it. I will not add a wrapper or keep the old name as an alias, because the method is private and nothing outside this class can depend on it. I will also not restructure the logging, for example into a separate logger class. That would change how repainting works, since the whole run is synchronous on the UI thread and depends on those Refresh calls. That is a different task from fixing a name. The message strings and the method body stay as they are, so the text that appears in `txtlog` does not change.

There is a little to check beyond the call sites. Because the method is private, its callers should all be in this class: the run handler, the delete routine, and the doc comment, which is text and will not fail the build if I miss it. I should still search the project for "logAcion", including any XAML for this window, in case something refers to the name as a string. The other renames in this cleanup have wider effects. The designer wiring for `btnBulkDelete` and `btnRetrieveCount` has to point at the renamed handlers, or that form will not compile.

As for testing, there is no behaviour change to assert. The key check is that the solution builds with no remaining reference to the old name. A manual run against a test organisation should then produce the same sequence of log lines as before. That means the entity count, the numbered processing lines, the per-record and failure lines, and the completion summary, each with its timestamp and on its own line. The window should keep repainting as the run progresses.